The ballista defence test puts its skeleton at the ballista trigger's position. That spot seems to be up a hill, off the ballista's ground level, so the test cannot show that a loaded ballista fires at and kills an enemy in its zone. The test should place the skeleton on reachable, level ground so it checks the real firing-and-hit behaviour.

The test builds the ballista, checks that it is loaded, and then calls AddEnemy with ballista.trigger.position. It then plays 150 frames and expects that the ballista is no longer loaded and that the skeleton is gone from enemyUnits. The trigger's position is probably the centre of the target zone. That zone reaches uphill, so a skeleton spawned there can sit above the line of a flat-flying bolt. If the test fails, the cause would be terrain, not the firing logic.

I don't want to move the trigger or change the map just for this test. Instead I'll spawn the skeleton 30% of the way from ballista.transform.position toward the trigger. That point is still inside the zone, on its near end, and on the ballista's ground level, and it tracks the zone's direction wherever the ballista sits. I'll add a comment saying the far end of the zone is up a hill.

The bolt's collider elsewhere changes from a 0.05 cube to one 0.4 long on z, which probably makes a fast bolt less likely to pass through without a hit. The two assertions stay as they are: the ballista fired, and the skeleton is gone.